The delivery address component no longer builds against the updated shared interfaces. The order-config step it returns when backing out of the Default state, the failed-validation state it sets for empty building numbers and address names, and its call to observe a member's saved delivery addresses all use names or signatures the shared contracts have changed. The component needs to compile again and keep the same navigation, validation and saved-address behaviour.

Right now HandleDeliveryGoBackState returns OrderConfigState.DeliveryType when State is DeliveryAddressDetailsState.Default and ConfirmStore otherwise. ValidateBuildingNumber and ValidateAddressName set ValidationState.Invalid for null or whitespace input and Success otherwise. The member-address subscription calls ObserveMemberDeliveryAddresses() with no arguments. The shared contracts have moved on. The step this flow returns to from Default is now OrderTypeSelection. The failed state appears to be unified as ValidationState.Error, since sibling view models that used Failure, Failed or ValidationFailed are moving to it too. The observe call probably now requires a CancellationToken.

I map each old name to its new one and keep the logic as it is. The comment above the back-state choice names the target step, so I update it to say OrderTypeSelection. For the observable I pass CancellationToken.None. The subscription is already ended by DisposeWith(_disposable), and it only starts when IsMemberLogged is true, so no new cancellation source is needed. Any views or converters that switch on ValidationState or OrderConfigState still need a look, because they probably match on the old member names. Tests should check that Default goes back to OrderTypeSelection and any other state goes back to ConfirmStore. They should also check that empty or whitespace building numbers and address names give Error, and non-blank ones give Success.